The XML doc comments on two members of IObvaVoService no longer describe what the members do, and this misleads anyone who calls them. GetAllCountItems is still described as a fix for BackOut display-name linking. CaptureReferenceRegion is still described as rendering a selected linear or area markup with a red border for Format Bookmark, with selection-based failure cases. Both members now serve Auto Count. The comments should state where the data comes from and what it is used for, when null is returned, what the returned tuple contains and which coordinate convention the bbox uses, and what toolHint means.

The signatures stay as they are. GetAllCountItems still returns a list of (Guid, Name, Color?). CaptureReferenceRegion(string toolHint) still returns a nullable tuple of ImagePath, BBox as a List<double>, and SourceImage as a BitmapSource. The comments around them describe older behavior. The GetAllCountItems summary explains a stale-snapshot timeout in FindTakeoffItemByDisplayName. The CaptureReferenceRegion summary talks about a PNG with a red border and dot, failure cases based on the selection, and a [Left, Top, Right, Bottom] box measured against the captured image. It also says toolHint must be "linear" or "area". Someone reading this would pass the wrong hint and read the bbox wrong, so the fix is to rewrite the docs to match the behavior that actually ships.

For GetAllCountItems I'll say the items are read from the job's Takeoff Data.xml files. I'll say Color is the raw property string or null, which matches the nullable type, and that Auto Count offers these items as existing targets for a count. For CaptureReferenceRegion I'll describe the user drawing a rectangle on the current page. The method crops that region into a temporary JPEG and returns null if the drawing is cancelled, or if the rectangle is empty or lies off the page image. The bbox is (center_x, center_y, width, height) as fractions of the page dimensions. The image is the whole page, not the crop. The toolHint becomes the instruction shown to the user while they draw. I'll confirm each of these claims against the implementation before I write it down. Changing the names or types instead would cause churn for every caller, and the callers already rely on the new behavior.

The coordinate convention is the part most likely to go wrong, because the old box was edge-based and measured against the capture, while the new one is center-based and measured against the page. I probably should check that callers turn BBox into pixels with the full-page SourceImage size. A test should pin down that BBox has four entries in center/size order, normalized to the page, and that a cancelled or empty rectangle returns null.